Nothing in the test suite checks that the login bonus page appears only on a player's first login of the day. If a player starts the game a second time the same day, MyPage should open directly, without the bonus page. A regression here could let players collect the daily bonus more than once.

The test class already has helpers that drive a new player from the title screen to MyPage, and they probably pass through the login bonus page. After that first run, the login campaign record with id 5002 should have a count of 1. What no test covers is a second start by the same player on the same day. I want to pin this down: count stays at 1 after the first run, and on the second run the title tap leads straight to MyPage with no bonus page opened.

I'll reuse NewPlayerToMyPage for the first run. For the second run I'll call StartToTitle with a list of page names so I can record every page that opens. Then I tap "TitlePageScene.OnClickTapToStart" and assert three things: the current scene is MyPagePageScene, "LoginBonusPageScene" never appears in the list, and EngineLoop.Exceptions is empty. Only the test file changes.